The PAC5200 setup in the PAC5100 device family no longer compiles. The parameter set's property and drop-down dictionaries are now typed more generally, so their lookups no longer give back objects whose Default, DropDownCollection, ReadOnly, CanSend, Active or FindItemByName can be used directly. The PAC5200 setup must build again and behave exactly as before: same name, device type, default variant, visible variants, and voltage-range and nominal-voltage settings.

InitializeParameterSetPAC5200 sets the Name and DeviceType defaults to "PAC5200". It picks the "VariantList_PAC5200_NoDisplay" value as the default variant and hides the PAC5100 variants while keeping both PAC5200 ones visible. It makes VoltageMeasurementRange read-only and not sendable, and sets PrimaryNominalVoltage active. All of this relied on the DictionaryProperties and DictionaryDropDown indexers returning concrete types. Those dictionaries probably now hold a base type or interface, which is also why DropDownListInstance.Create elsewhere takes an extra argument. The members I use are not reachable from what the indexer returns anymore.

I am keeping the logic as it is and casting each lookup to the type the code already assumes: Property for Name, DeviceType and Variant, DeviceProperty for VoltageMeasurementRange and PrimaryNominalVoltage, and DropDownCollection for VariantList. I prefer a direct cast over `as` with a null check. If an entry is ever stored under a different type, an InvalidCastException at setup is clearer than a NullReferenceException later or settings that are silently skipped. The trade-off is that the compiler no longer checks these types, so the risk moves to runtime. Other device setups that index these dictionaries probably need the same treatment and still need a look. A test should build a PAC5200 parameter set and check that the defaults, the hidden flag on each variant item, ReadOnly and CanSend on the voltage range, and Active on the nominal voltage all come out as before. Building it at all also proves that every cast succeeds.